The "open theme" button should reveal the packed .lwt file in Explorer. Today it only works when the theme's store path uses backslashes. A path written with forward slashes makes the split fail before any error handling runs. The button should accept either separator, so themes stored under such paths can still be located and opened.

Right now uc_btn_open_theme_MouseUp splits Consts.current_theme.STORE_PATH at LastIndexOf("\\"). The folder part becomes file_path. The tail keeps its leading backslash and gets ".lwt" appended. Then explorer.exe is started with /select on file_path+file_name. If STORE_PATH contains only forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws. That split sits outside the try, so the exception escapes the handler. The smallest fix is to search for the last of either '\\' or '/' with LastIndexOfAny, which keeps the current concatenation working. Switching to Path.GetDirectoryName or GetFileName would also work, but it would drop the leading separator that file_name relies on, so the joining would have to be redone.

A path with no separator at all still throws, and I'll keep the comment honest about that. A mixed path splits at whichever separator comes last. Explorer probably accepts a slash before the file name, but that still needs checking. The pack test should pin down that clicking btn_open logs the .lwt path to explorer.txt.